Several EnumDataTypes members are spelled in all capitals, among them WORD, BIT, FLOAT and INTEGER. Others are not, such as Unknown, and the renamed members are referenced across many dialogs and property classes. We want these members in consistent Pascal case everywhere they are used, so the enum reads uniformly and callers stop mixing styles. Behaviour must not change.

This dialog refers to EnumDataTypes.WORD in three places. It adds WORD to m_cmbDataType for the "XOR" operation. It forces WORD for SUM (1193) when GlobalFunctions.PLCType is FC4A. It treats the Read32 (1175) source 1 as WORD before HelperFunctions.FormatConstantValue runs. The same enum is being moved to Pascal-case member names (Word, Bit, Float, Integer), and EnumOperandTypes.CONSTANT becomes Constant too. Once the members are renamed, every reference has to follow or the build breaks. A rename with no behaviour change is simpler than keeping old aliases, which would leave two spellings in use.

In this file it is only the three WORD references that change. The conditions, the SUM/FC4A branch and the Read32 handling stay exactly as they are. Other members such as INT, LON and TIMER still keep their capitals elsewhere, so I only touch the ones being renamed. I still need to check whether any code persists these enum values by name, for example through ToString or Enum.Parse in saved projects or settings, because the rename would change those strings. If nothing does, a full build plus existing dialog tests cover it. A check that the data-type combos still show the same captions would confirm that SelectDataType output did not shift.